The follow-up overlay misbehaves in three ways. When Android rebuilds it through the JNI activation constructor, its animation and sound fields stay null. When it is reshown, stale completed content or a faded footer can carry over from the last use. And if completion is requested while a follow-up animation is still running, the completed panel never appears. Each showing should start clean, and queued completion should still be shown.

Today the JNI activation constructor of MBFollowUpOverlay only calls base, and its own comment admits that InitializeTheme is skipped, leaving the animation and sound fields null. Show resets the opacity of contentCompleted and contentPending, but leaves contentCompleted's visibility alone and ignores the footer. An earlier completed state can therefore leak into the next showing. animCompletedQueued is documented as holding completion until the follow-up animation finishes, but the follow-up callback only swaps contentFollowUpNext into contentFollowUp and never checks the flag. The queued completion is lost.

I'll call InitializeTheme from the JNI constructor as well, so both construction paths end up with the same fields, and I'll update its comment to match. It is worth a check that InitializeTheme can run safely on a handle-wrapped instance. In Show I'll hide contentCompleted and set the footer back to full opacity. The footer gets a null guard because it may not exist. At the end of the follow-up callback I'll clear the flag and call ShowCompletedContent. Clearing the flag first stops a repeat. I considered a separate completion hook, but keeping this inside the existing callback keeps the ordering in one place. Tests should check three things: completion requested mid-animation shows the completed panel once, a reshown overlay starts in the pending state, and a JNI-constructed instance has its theme fields set.